Adding or pasting a channel assay gives it a key equal to the number of channels, and that key can match one an existing channel already has, for instance after removals or in an opened project that kept its saved keys. The undo steps find a channel by its key, so with two channels sharing a key undo can act on the wrong one. Every new channel should get a key that no other channel in the project has.

Both the add path and the paste path set the new channel's Key to ChannelAssayCollection.Count.ToString() before adding it. That only stays unique if keys were handed out as 0, 1, 2 and nothing was ever removed. After a removal, or in an opened project that keeps the keys it was saved with, the count can equal a key already in use. The undo steps look a channel up by its key, so a duplicate probably makes them find the wrong channel.

I'll add one shared helper next to the assay-name helpers and call it from both places, rather than fixing each site on its own. It starts at the count and counts upward until no channel in the collection has that key. Starting at the count keeps the old key for a fresh project. A loop to the maximum plus one would work too, but keys are strings and may not parse as numbers. A test should remove a middle channel, add a new one, and check that the new key is distinct from every existing one.